Replies whose payload length byte is large get cut short: when the declared length plus the frame overhead goes past what one byte can hold, the expected frame length wraps to a small number. Frames of every valid payload length should be received whole.

Right now `msgcnt` is a byte, initialised to 0x08. Once byte 7 of the reply arrives, the code sets it to `(byte)(data + 10)`, the payload length plus the 10 overhead bytes. For any length from 246 upward that sum goes past 255, and the cast silently wraps it to a small value. The receive loop then thinks the frame is complete far too early, cuts the reply short, and probably runs the CRC over a partial frame.

I'll widen `msgcnt` to int and drop the cast, so the sum keeps its real value. Clamping the length would only hide the problem, and a byte can never hold these totals anyway. The starting value of 0x08 stays as it is. I still need to check the other places that read `msgcnt` and confirm they compare it against an int-sized received count. A test should feed in a reply whose length byte is 255 and confirm the frame is only treated as complete at 265 bytes. It should also confirm that a small length such as 4 still finishes at 14 bytes.